The dockable add-in keeps its own copy of the configuration-reading logic. It parses config.xml separately from FB2XML, which already reads the Fachbereiche, the Zoommappen and the export directory for a user section. The add-in should reuse FB2XML's parsing for these values, including its literal quoting for names in XPath queries. Then both tools read the same config.xml the same way, and the two code paths cannot drift apart.

In FB2XML, the reading of config.xml lives in private static members. ReadConfig fills lFbs with the Fachbereiche for a given user section. ReadZooms fills dictZooms with user-to-path entries. XPathLiteral quotes a value for use in an XPath expression, choosing a different form when the value contains an apostrophe. Because they are private, the dockable's configuration loader cannot call them and would have to duplicate the logic.

My plan is to have the loader call FB2XML.ReadConfig and FB2XML.ReadZooms with its config path and resolved user, then take FB2XML.lFbs and FB2XML.dictZooms. It also uses XPathLiteral to look up each fb's stddir by name. So I am widening these five members, the three methods and the two fields, to internal. I am not making them public, because the loader probably lives in the same assembly; that still needs a check. I am also not copying the code.

lFbs and dictZooms are static, so a second load overwrites them. That is why the loader copies the references right after each call. A test should pin XPathLiteral on names with and without apostrophes, and the fallback to the "*" user section.